When an equipment attribute re-roll is paid with a stone (prop 104), the server deducts the stone but the client's local package keeps its old count. The player sees a stone they no longer have until the package reloads. A successful stone-paid re-roll should take one stone from the local package, the same way a coin-paid re-roll takes the coins.

Today, on a successful reset, UpdateResetWindow calls ConsumeGold(20) locally when payType is 2. A comment there says the prop count is deliberately left alone. So for any other pay type, the server's stone count drops but Package still holds the old amount. The existing test ResetChecksAndPaysWithTheStone already asserts that the server item 104 ends at 1 and that vcoin is untouched. It never checks the local package, which is how the gap slipped through.

I'll add an else branch on success that subtracts one of prop 104 from Package, mirroring the coin path rather than waiting for a resync. The failure path should still deduct nothing. I'm assuming any non-coin pay type is the stone. That fits the test's setup, but the other pay types probably deserve a look. The test should assert that ITools.getPropByID(104).Amount is 1 after the reset, matching the server, and I'll update its comment to say so.